When a user exchanges money for dummy-purse credit on the ExchangeDP page, any fractional part of their remaining Purse balance is lost. A user holding 50.5 who exchanges 10 should keep 40.5, not 40. Balances must stay exact.

The exchange handler in User_Info_ExchangeDP first checks that exp is positive and that myuser.Purse is at least exp. It then computes the new Purse as (int)(myuser.Purse - exp). That cast truncates the result, so anything after the decimal point disappears, while DummyPurse is increased by a double without any cast. The fix is to drop the cast and assign myuser.Purse - exp directly. I could round instead, but rounding would still change the user's money. The other fields are already handled as doubles, so subtracting exactly is the consistent choice. I still need to check how the Purse column is stored, so that the fractional value survives UpDateUser.

The existing test only starts the user with a whole number, 50, so the truncation never shows up. I'll start the user at 50.5 and assert that Purse becomes 40.5. The DummyPurse, UserExpDomP score and CompleteHistory assertions stay as they are.